The data-container lookup helpers use a confusing local variable name, `containerContainer`, in GetCurrentBoundObject, GetParentDataContainer and GetBindingControl. One of them also casts a value that is already a Control back to Control for no reason. This makes the parent-walking logic harder to read and review. The aim is a readability cleanup with the same behaviour: clear names that say what each variable holds, and no needless casts. A similar cleanup of vague names is wanted in the other controls.

In each of the three methods, a local typed DataContainer is named `containerContainer`. That name stutters and doesn't say what the variable is. GetCurrentBoundObject and GetBindingControl call GetParentDataContainer, check `GetObject<T>()` on the result, and, if that is null, climb again from the container's Control until nothing is left. GetParentDataContainer walks `currentControl.Parent` upward, stopping at a Page, and returns the registered container of the first control that has one. Renaming the local to `dataContainer` in all three makes them read the same way. I'll keep the loops, the null checks and the Page stop exactly as they are.

In GetBindingControl the return value is cast as `(Control)containerContainer.Control`. The method returns Control, and the code already passes `.Control` straight into GetParentDataContainer, which takes a Control. So the property is probably typed Control already and the cast does nothing. I'll drop it, but I still want the compiler to confirm the property type before I trust that. I'm not changing the double `GetObject<T>()` call or merging the two near-identical loops. That would change structure, and the point here is only names, with no change in behaviour.

The same kind of tidy-up belongs in the property control, where `cControl` should be renamed `childControl`. No tests should change. Existing lookups that find the nearest bound object or binding control through nested containers, and that return null when none exists, must still pass. A build is the main check that every use of the old name was renamed.